Clean up needless temporaries in the player control script. A sound effect is picked into a local only to be played once. The HP bonus loop works through an oddly and crudely named temporary. Both add noise. Behaviour must stay exactly the same.

In RunDust_Spawn, a random clip from SE_Run is stored in a local var SE and then handed straight to SoundManger.Instance.SE_Play. The local does nothing, so I can pass the indexed pick inline. In the HP overflow block, while Player_Status.Player_HPBonus is at least 4, the loop computes the bonus minus 4 into a badly named temporary. It then raises Player_HP and Player_HP_Max by one and writes the temporary back. Nothing between reading and writing the bonus touches Player_HPBonus. So a compound subtraction by 4 gives the same result and drops the name.

I prefer direct inlining and -= over renaming the temporaries, because they carry no meaning worth a name. The loop stays a loop, and the condition and the HPBonus_Refresh call are unchanged. Random.Range with an int upper bound still excludes SE_Run.Length, so the index stays in range. Other files get similar cleanups of needless locals, and one drops a stray semicolon. A check can pin down that a bonus of 9 turns into two HP and two max HP with 1 left over.